Several file-scanner classes contain redundant code. A list that is already strongly typed is filtered again with `OfType<T>()` before being copied, and a plain identifier is written with a needless `@` prefix. Clean this up so the scanners read clearly. Behaviour must stay exactly the same.

In the playlist scanner, `playlistFileInfos` is built by adding `PlaylistFileInfo` objects, and `nextItems` is then set from `playlistFileInfos.OfType<PlaylistFileInfo>().ToList()`. If the list is already typed as `PlaylistFileInfo`, `OfType` only adds a type check per element. That check also silently drops any null entries. The elements come from a `Select` that always creates a new object, so there should be none. A plain `ToList()` gives the same copy. I'll confirm the declared type of `playlistFileInfos`, because the change is only safe if it is already `PlaylistFileInfo`. The call `AddFolderTagToFiles(folder, @group, true)` escapes `group`. That is a contextual keyword, not a reserved one, and the surrounding code already uses it unescaped, so I'll drop the `@`.

The sibling scanners have the same pattern, with `OfType<File>` and `OfType<ExtractionInfo>`, and they also have temporaries that are assigned right after being declared null. I'll clean those up the same way. Tests should confirm that the counts and ordering of `nextItems` do not change.